Pressing Escape while the drum speed test is spinning should show the abort notice once, stop the spin and close the test window, leaving the speed dialog usable. Today this path is untested and closes the window while the spin is still running.

Today SltDrmSp's Escape branch shows the "中断" message box, sets FcEnd and then calls Me.Close() straight away. The spin loops check FcEnd on every tick, so at that moment a loop is still on the stack. I'm moving the close out of the key handler so the form shuts only after the spin has returned, with DRM_Start doing the close. I prefer that to keeping the early Close and guarding the loops against a disposed form. SltMainDisp's Escape handler gets the same treatment. I still need to check that DRM_Start really closes on FcEnd in both forms, and that DRM_Stop still skips saving.

The test opens S_spa, clicks CmdTst and waits until the SltDrmSp it opens reports DRMACT. It then presses Escape through BeginInvoke, because Mono won't tick a timer again while that timer's own Tick is running. It should pin down that exactly one box, titled "中断", appears, so no stray error follows the abort, and that the test form ends up disposed. To support this, Press moves out of LotteryTests into the shared Dialogs helpers and works on any form, alongside PressLater and Spinning.